Several identifiers in the BelroVio exporter code are misspelled. The private helper that reads a bitmap schema from a material node is called "Matrials". Grouped plan-view entities are spelled "Entites". A local JSON object is named "Properity". The typos make the code harder to search and read, and they spread each time someone copies a call. I want the spellings corrected consistently everywhere they appear, with no change to behaviour or to the exported JSON.

In this file, the material reader calls a private static helper, GetBitmapSchemaInMatrials, three times. It calls it for the diffuse map into "map", for the bump map into "aoMap", and for the transparency slot into "specularMap". It assigns the result to bGetAo each time, so only the bump-map result decides whether aoMapIntensity is written. Another class carries its own instance copy of the same helper with the same misspelling and the same call pattern. The plan-view code has GroupedEntites, LstGroupedEntites and objProperity. I am renaming all of these to Materials, Entities and Property.

This is a pure rename. The JSON keys stay as they are: "map", "aoMap", "specularMap", "P", "Elements" and the group ids. Exported files should therefore not change. The helper is private, so renaming it only touches its callers in the same class. LstGroupedEntites is a public field and GroupedEntites a public nested class, so every reference elsewhere in the project has to change in the same pass, and I still need to search for them. Otherwise the build breaks. That includes the constructor call inside AddGroupedEntity and wherever PlanViewElements initializes the list. I am deliberately leaving the overwrite of the diffuse result alone, because fixing it is a behaviour change that does not belong in a spelling fix. The main check is that the solution compiles. A useful regression test exports a known material and plan view and compares the JSON before and after, expecting identical output.